The default read length for GetMemBytes is written as a bare 88 in the interfaces, in every implementation, and in many call sites. Nothing says what it means, and changing it means editing each copy by hand. It should come from one named, shared definition of the ONOR K7 read length.

Right now GetMemBytes takes a readLen parameter that defaults to the literal 88. That literal appears in the interface in the Implementation namespace, in the interface in the Hardware.Interface namespace, and in several implementations. Those include the delegating one that forwards to _patternK7Speed and the ones that build frames themselves. Most internal callers also pass 0, 88 explicitly. The number is really the read length for an ONOR K7 memory read, and nothing ties the copies together.

I'll cast the MemReadByteLen.ONOR_K7 enum member from the Rr namespace to ushort and use it in every default and every explicit argument. Each file needs a using for Ixvotor.Core.Hardware.Rr. An enum cast to ushort is a constant expression, so it is allowed as an optional-parameter default. The enum value must stay 88 so the bytes on the wire don't change. A test should pin that GetMemBytes with the default readLen produces the same frame as an explicit 88.